The fixed "last merge" board for the 6-into-7 case no longer matches the value-parameterised version. Its top row holds 7s, so it may not keep its promise that the merge leaves no group whatever block drops in. Both should describe one board.

Today LastMerge is written out by hand with a top row of "9 7 9 7 9". LastMergeOf(value) builds the same lower rows with the value in the middle column, but its top row is "9 8 9 8 9", which its comment describes as a row no dropped-in block matches. With 7s up top, the 6-into-7 board has the merge's own result value sitting in the top row. That probably lets a group form after the merge or after a block drops in, which breaks the comment's guarantee. Even if it doesn't, the two definitions have drifted apart and are easy to let drift further.

Rather than patch the 7s to 8s by hand and keep two copies, I'll define LastMerge as LastMergeOf(6). That way there is only one board shape. Calling a static method from a static readonly initializer is fine here. I'll also note on LastMergeOf the values it is meant to cover, 6 to 14.

Any test using LastMerge still needs a look, because its top row changes. A test should pin down three things: the two 6s merge into a 7, the merge scores the stated 96 points, and no group remains for any block dropped in at the top.